The example program for the Calleno remote library walks through reading and writing a CNC: identity, status, position, alarms, macros, parameters, PLC and variables. It never touches NC program files, so a user who wants to send a part program to the controller, see which programs the controller holds, or fetch one back has nothing to copy from. The example should also demonstrate the file round trip. It should upload a small NC program, list the CNC's NC files, download that program again and show whether the returned text matches what was sent.

Today the example opens the connection at 127.0.0.1 or the given address and prints a series of reads and writes, ending with the debug and system variables. The file functions of CallenoRemoteCNC (UPLOAD_nc_mem, READ_nc_mem_list, DOWNLOAD_nc_mem) and the progress and error state that goes with them are never exercised. The class summary lists only the register-style operations. I'll extend the summary to say that the example also uploads a file, lists files and downloads it back. I'll add the new steps after the variable reads, still inside the same connection block.

The upload needs a real file on the PC. I'll create a folder under the temp path, with a download subfolder in it, and write a two-line program named O1000. Keeping everything under the temp path avoids assumptions about the working directory. Next to each call I'll print the return code, plus isFileUploadDone, FileUploadErrorCode and the current and total progress, and after the download isFileDownloadDone and FileDownloadErrorCode. That way a user sees how to check the outcome without writing their own polling code. Each entry of the list is probably a string array, so I'll join its fields for display. I'll guard against a null list in case the read fails.

One edge case is the comparison after the download. It reads the downloaded O1000 unconditionally. If the download fails and the file is missing, that read throws rather than printing false. I accept this because the example is a demonstration and not a robust client. Writing the file fresh each run keeps repeat runs consistent. The tests alongside cover the same flow against the simulated device: upload, list, download and delete, all in one test with a CNC_DIR of its own, with byte-for-byte equality as the thing to assert.